The bundled SimpleJSON parser is being dropped from the project, but the packet layer test file still imports it and carries a JSON round-trip test. Once the parser goes, those tests will no longer build. The test file should cover only the packet layer: scrambling, receiving and read-waiting. The packet tests should keep passing unchanged, with nothing in the test suite referring to the JSON library.

The test class mixes two concerns. Its packet tests scramble a body with ScramblePacket, feed lpPacket into AddRecvData and check that EndReadWaiting returns 0. Next to them sits JsonParsesNestedTreeAndPrintsItBack, which parses a nested document through JSONNode.Parse. It checks escaped strings, ints, doubles, bools, arrays, an empty string and a missing key that compares equal to null and reads as 0, then round-trips through ToString and ToString(""). That test and the `using SimpleJSON` directive are the only ties this file has to the JSON code. With the library going away as part of the wider change, both have to go, or the test project stops compiling.

I could rewrite the JSON test against whatever replaces the library, but a JSON round-trip does not belong in a packet layer test class. If a replacement needs coverage, it should get its own tests elsewhere. So I delete the test and the using directive and leave the packet tests exactly as they are. I still need to search the rest of the solution for other SimpleJSON or JSONNode references, including project files, so that removing the library leaves nothing dangling. The remaining packet test is what pins down behaviour here. It should still pass untouched.